Posting a score sometimes sends it to the wrong leaderboard, or to none at all. This happens when the leaderboard lookup takes longer than the single fixed wait before the upload. Scores should always reach the right board however slowly the find result arrives.

Today postScore, on the worker thread, calls m_findResult.Set with OnLeaderboardFindResult. It then calls waitAndRunCallBacks once, which blocks for about 2 s and pumps callbacks, and moves on to the upload. If the find callback hasn't fired in that window, the upload has no valid board handle. The doc comment admits this: the upload only goes to the right board if the find result came back within the first wait. So the cause is a fixed timeout standing in for real completion.

I'll keep the first wait and then loop on waitAndRunCallBacks while m_findResult.IsActive(), so the upload happens only once the call result has resolved. This is better than a longer fixed sleep, which is still a guess and also slows every fast case. The risk is an unbounded loop if the call never completes, for example when offline; I should check whether IsActive reliably turns false on failure. The doc comment needs updating. A test should cover a delayed find callback and check that the upload goes to the found board.